In the talent-points UI, the variable that holds the first signature move the player cannot yet unlock is called `sigAux`, which tells a reader nothing. This makes the level-jump logic harder to follow and maintain. It should carry a name that says what it holds. Behaviour must stay exactly the same.

Right now the code sorts `sigMoves` ascending and walks it until it finds the first entry whose `RequiredTalentPoints` is above the player's `points`. It records that index in `jumpLevelIndex` and the move in `sigAux`. Later, for the level at that index, it enables the label and shows that move's required points. The name `sigAux` hides the fact that this is the first locked move, so a reader has to trace the loop to learn it. I'll rename it `firstLockedMove` in the declaration, the loop condition, the assignment, the null check and the text assignment.

This is a pure rename with no change in logic. The early exit, the `!= -1` guard and the label text all stay as they are. The tutorial member variable in the guild match tab gets the same kind of tidy-up, renamed to `playerMember`. No new test is needed beyond confirming that the build compiles and the labels still show the first unreachable threshold.